In the vehicle selection screen, tapping "prev" quickly, while the row is still sliding, leaves the row stopped between slots. The shown vehicle then no longer matches the one Play loads. The "next" limit is also fixed at a hard-coded count instead of following the number of bikes. Every prev or next tap should land the row exactly on a slot, whatever its timing, and Play should load the vehicle that is on screen.

Today "next" computes an absolute target from clickCount, so it always lands on the grid. "prev" instead tweens to Bikes.transform.position.x + increase, which adds to wherever the row happens to be. If the previous tween has not finished, that position is mid-way, and the row stops off the grid. clickCount still goes down by exactly one, so the index and the visible vehicle drift apart. The same relative move shows up again in a second branch further down the file, so that branch needs the same fix. The cause is mixing relative and absolute targets. I will make prev target clickCount * -increase, mirroring next, rather than trying to wait for or cancel the running tween. With absolute targets, rapid taps are harmless. The existing case where clickCount reaches 0 and the row returns to x 0 stays as it is.

Two bounds need tightening. prev has no guard on clickCount, so I will require clickCount > 0. The next cap of 5 should come from the actual bike count minus one, so adding or removing vehicles does not break it. A test should start from -90, fire two prev taps back to back, and assert the row settles at -30. It should then check that Play loads the vehicle matching that slot.